When the póliza data dialog opens a Diario póliza, its origin bank and account come up empty. A Diario pays from the company's own account, as an Egreso does, so it should prefill the company's bank data. Saving it should leave the company's stored bank and account unchanged.

Today setDatosBanco in VMDialogDatosPoliza handles Tipo "1" by putting the customer or vendor as origin and the company as destination. A separate check handles Tipo "2" by swapping them. Any other Tipo, Diario included, leaves all four bank fields null, and the doc comment describes that. The dialog then shows blanks. Saving probably writes those nulls back over the company's Banco and Cuenta, which would explain why the stored account gets lost. That needs confirming in the save path.

Adding a third check for the Diario Tipo would work, but treating every non-"1" Tipo like an Egreso is simpler. So I turn the Tipo "2" check into the else of the Tipo "1" branch and update the doc comment. The catch is that any unknown Tipo now also gets the swap. The test opens a Diario póliza (T4) and expects origin "002"/"222". It then saves with HasOtroMetodoPago set and asserts the company still holds "002"/"222".